Several vehicle and player scripts in the resource misspell "health" as "healt" in fields and methods such as engineHealt, bodyHealt, lastHealt and VehicleHealt. One script also has CarbageTrucks, and a local named engineHealthtTemp. These typos make the code harder to search and read, and they invite mistakes when the same idea is spelled two ways across files. The identifiers should use correct English spelling everywhere. Nothing about how vehicle damage, blackouts or traffic settings behave should change.

In this file, VehicleHealt keeps the previous frame's engine and body health in the fields engineHealt and bodyHealt. It reads them only when lastVehicle equals the current vehicle and engineHealt is at least vehicle.EngineHealth. From them it builds engineDelta and bodyDelta, weights the body part by damageMultiplier, and after this frame's extra damage is applied reassigns both fields from the vehicle as the next baseline. The misspelling is the only problem. The logic is fine, but "Healt" sits right next to properties like vehicle.EngineHealth, so the two read as unrelated names. Renaming engineHealt and bodyHealt to engineHealth and bodyHealth, and VehicleHealt to VehicleHealth, fixes that.

The rename has to be consistent within each class. Otherwise the field reads in the comparison and the delta math would refer to nothing and fail to compile. That is useful: a missed reference shows up at build time, not at runtime. The sibling scripts need the same treatment. That covers their own VehicleHealt methods, the lastHealt fields in the blackout and player-tick code, the CarbageTrucks property passed to SetGarbageTrucks, and engineHealthtTemp. Anything that reaches these names from elsewhere, such as the public lastHealt field or CarbageTrucks, probably needs a project-wide search, because other callers may not be visible from these files.

I am deliberately not touching semantics. The `>=` check, the clamping of negative sums, and the order in which the baseline is saved after extra damage all stay as they are. No new test is really needed beyond a successful build. If any test exists, it should confirm that a frame-to-frame health drop in the same vehicle still produces the same weighted delta as before.